An Intrastat report that has been built but not yet sent will not open from the Intrastat list. Such a report has no sender recorded, and opening it fails instead of showing the report dialog. Users need to be able to open an unsent report, review its items, and see an empty sender field shown as " - " before they send it. The report should open exactly as a sent one does, only without a sender name. A regression test should cover this.

An unsent report in INTRASTAT_Report has a build date and the user who built it (SestavenoDatum, SestavenoIDUzivatel), but its sender column is NULL. The report dialog probably gets the sender's name through User.JmenoUzivatele. That function takes IDUser As Integer, so a DBNull from the row cannot be passed in, and the open fails. The fix belongs in JmenoUzivatele. I will take the ID as Object and return NotFound straight away when it is DBNull. Otherwise I cast it with CInt and run the same lookup against v_UZIVATELE_Seznam. That way every caller that passes a raw column value is covered. The other option is to check for NULL in each dialog before the call, which would leave the helper fragile and the same trap open elsewhere. Callers that already pass an Integer keep working, because the value just gets boxed.

The edge cases are an unknown ID and a NULL ID. Both should end up at NotFound, which the dialog already fills in as " - ". I still need to check what NotFound value the dialog passes for lblOdeslano.

The test should create an unsent report for 2026/11 with one item. It opens FLIntrastat, selects that row in IxleZaGrid1 and clicks "Otevřít". Inside FDIntrastatReport it waits up to ten seconds for the items grid in CtlIntrastatReportItems1 to fill, because the grid loads asynchronously. It then checks that there is one item and that lblOdeslano reads " - ". The cleanup deletes the items and the report in a Finally block so the database stays clean even if the test fails.